The report helpers that turn template file paths into button names and map a clicked button back to its report use verbose hand-written index loops. They should read as short, idiomatic code while returning exactly the same names and report paths as today.

`GetReportNames` allocates an array the size of `availableReports` and fills it in a loop. Each entry is the file name without extension, with the first `printTemplatePrefix.Length` characters cut off. `FindReport` walks the indices and returns the report whose button text equals `action`, or null. Both are plain projection and lookup, so `Array.ConvertAll` and `Array.IndexOf` express them directly. A LINQ `Select`/`ToArray` would also work, but `ConvertAll` keeps the string[] return type without an extra import. String equality through `IndexOf` matches the ordinal `==` the loop uses, and a null `action` still just yields no match.

Since I'm writing `Path` unqualified, the file probably needs `using System` and `using System.IO`; I still need to check that. One subtle shift: the lookup now scans `buttons` rather than `availableReports.Length`. If the arrays ever differ in length, the failure cases change. Callers probably build `buttons` with `GetReportNames`, which keeps the lengths equal. A test should check prefix stripping, a hit that returns the matching path, and a miss that returns null.